If the system cancels a touch drag (for example a call or gesture interrupts it), the camera never learns the drag has ended, so the arrow keys stop panning afterwards. A canceled touch should end the drag the same way a lifted finger does, so keyboard panning keeps working.

In Init, the touch handling sets fTouch to true while a drag is in progress and only clears it in the TouchPhase.Ended case. A touch that ends in TouchPhase.Canceled falls through without resetting the flag. The flag stays true, and the arrow-key panning apparently defers to an active touch, so the camera ignores keys from then on. The straightforward fix is to treat Canceled exactly like Ended by adding it as a case label next to Ended, so both phases share the `fTouch = false` line. I don't want separate handling, because a cancel should not apply any final drag movement, and clearing the flag is all Ended does.

The update test already checks a normal Ended drag. I'll extend it: begin a touch at (700, 50), cancel it at the same spot, then hold DownArrow for 30 frames and release it. Finally, I'll assert that the camera's y reaches -4.5 within three decimals, which shows panning resumed after the cancel.